The coffee, alarm clock, spotlight, dim sum and durian effects each delete themselves once their duration runs out. That conflicts with whatever spawned them, which should own the effect's lifetime. Effects should play for their stated duration and be removed only by their spawner.

Today Coffee_ActionController starts a coroutine in Start that waits `duration` seconds and then calls Destroy(gameObject). The class also exposes GetActionDuration, so callers can already read how long the effect lasts. That gives the object two owners of its lifetime: the prefab destroys itself, and the spawner probably removes it too, or expects it to still exist. In a networked setup, a local Destroy can also pull the object out from under the network layer on one peer. I could guard the coroutine against a second destroy, but having a single owner is cleaner. So the controller keeps only the duration and its getter, and the System.Collections import and the doc-comment claim about the effect disappearing both go.

Spotlight_ActionController and DimSum_ActionController carry the identical self-destruct and get the same change. The risk is that an effect now lingers if no caller removes it. I still need to check that every spawner despawns the effect after GetActionDuration elapses. A test should show that an effect stays alive for its duration and is then removed by its owner, with no double-destroy errors.